Outside the Garage, holding the horn button only plays the horn locally. Nobody else hears it, and it is not tied to the player's car. In races and other scenes, pressing the button should sound the horn on the player's own car for everyone. Releasing it should fade the horn out.

Today UI_SoundPlay's OnPointerDown and OnPointerUp always call soundPlayer.playHorn and soundPlayer.stopSound. That path is local UI audio. The synced path that plays on the car, HornsAndPhrases_UI.instance.sync("playHorn", ...) and "stopHorn", exists, but the button never reaches it. So I am branching on SceneManager.GetActiveScene().name. Outside "Garage" the button sends playHorn with PlayerData.horn_current, and on release it sends stopHorn with the same horn id. The Garage keeps its local preview, because there is no car being driven there. The release passes horn_current rather than a literal id, so stop matches whatever horn started.

The existing test drives sync directly, so it never checks that the button is wired up. I am switching it to g.hornButton.OnPointerDown(null) and OnPointerUp(null), passing null event data since the handlers ignore it. The test should pin down what its assertions already cover. On press, the car source is looping with clip "h1" and distances 10/500. After release and 25 frames, it is still playing with volume in the 0.4–0.6 range, which shows the fade. This probably depends on the test scene not being named "Garage", which still needs a look.